Several SuppressMessage attributes for CA1062 give the rule the wrong name. Some say CheckParameterNotNull and some say CheckForNullReference, but the analyzer's name for CA1062 is ValidateArgumentsOfPublicMethods. This affects IsNull, IsZero and NoElement in the helper class, and several form and control overrides and handlers. With the wrong names, the suppressions are misleading and may not match the diagnostic they are meant to silence. The wanted outcome is that every CA1062 suppression uses the rule's correct name, so the code analysis configuration is accurate and consistent.

Today the helpers IsNull, IsZero and NoElement carry CA1062 suppressions under two different, incorrect rule names: CheckParameterNotNull and CheckForNullReference. The same mix appears on OnShown, ContextMenu_Opening, Header_MouseClick and EditColumn in a form, and on OnHandleCreated in a control. The analyzer probably matches on the check ID, so the suppressions may still work. Even so, the text after the colon is meant to be the rule's name. Two invented names for one rule invite confusion, and anyone searching for ValidateArgumentsOfPublicMethods finds nothing.

I keep the scope tight. I only rewrite the name part to ValidateArgumentsOfPublicMethods. The category, MessageId values and attribute placement stay as they are, including the "0" and "obj" pair on IsNull and the odd "Parent/return" target on OnHandleCreated. The IsZero suppression on an int parameter is questionable, since CA1062 concerns reference arguments. NoElement's comment says a null collection throws rather than counting as empty. Deciding whether those suppressions should exist at all is separate work, so I leave them alone. The CA2225 and CA1031 suppressions are correct already and stay untouched.

I still need to search the whole project for any other CheckParameterNotNull or CheckForNullReference strings, so that no stale name survives. No behaviour changes, so there is nothing for a runtime test to pin down. The check is a build with analyzers enabled: no new CA1062 warnings should appear at the edited sites, and a text search should turn up no remaining occurrences of the old names.